The buddy list slot script no longer builds against the current shared UI and IQ code. It still uses old names for the device check, for the gift model's recipients key, and an unqualified `Player` type. The slot should keep working as before: open the player profile dialog on the browser build, refresh its gift buttons only when gift recipients change, and take the IQ player everywhere. This matters because the broken references stop the whole project from compiling.

Today `BuddyListSlot` stores its player as a bare `Player`, both in the `_player` field and in `Init(int, Player)`. The profile click compares `MasterUIController.Device` with `Devices.DESKTOP`. The gift handler returns early unless the key is `GiftModel.KeyType.GIFTRECIPIENTS`. Those enum members appear to have been renamed: sibling scripts now use `Devices.WEBGL`, `Devices.PHONE` and `KeyType.GiftRecipients`. The bare `Player` probably now clashes with another type of that name. I'll write `IQ.Player` explicitly in the field and in `Init`. I could add a using alias instead, but explicit qualification keeps the fix local and matches how `PlayerAvatar`, `PlayerInteractionButtons` and the claim-buddies slots are being updated.

The one real mapping choice is what replaces DESKTOP. The desktop experience is the browser build, so I'll check `Devices.WEBGL`. The profile dialog should still open exactly where it opened before, and whatever the slot does on other devices stays as it is. Nothing else in the slot's behaviour should move. `Init` still compares the new player against `_player` by reference to skip reloading the photo and flag, and the gift handler still ignores every other key type. Any remaining callers that pass a player into `Init` need a check that they hand over an `IQ.Player`. A test should pin down that the project compiles, that the profile dialog opens on WebGL, and that gift button updates fire only for `GiftRecipients` changes.